In the organisation filter tree, a project currently appears under its 项目部 (project department, Type 5) node. The source data treats that department as a pass-through level, so the filter tree should match it. Each project should hang directly under the unit above its department.

Right now, when I build the filter tree, each record goes to AddOrgNode with its raw OrgPID, or 0 when that is null. A project therefore sits under whatever its parent is. When the parent is a 项目部 (GEPSModelTypes.Org_PROJDEPART), the tree gets an extra level that the source's own hierarchy flattens. My fix is to look up the parent in LNames by OrgID. If the parent is of that type and has its own OrgPID, I re-parent the node to the grandparent. I only skip one level and only when the department's OrgPID is not null. If the department has a null OrgPID, or the parent cannot be found in LNames, I keep the original parent. That way no node is orphaned or moved to the root by mistake.

The seeded org data now holds four rows, so the server tests need their counts and IDs updated. A test should show that a project under a department displays under the department's parent, and that other parents are left as they are.